Several helper methods in the multi-edit component for GNSS tracks are written as instance members even though they appear not to depend on any instance state. These include the antenna carrier-offset and height-reading lookups, the auto points/events check, and the static/kinematic antenna height updates. That hides their real dependencies and leaves code-quality warnings behind. The same tidy-up is happening across the context-menu code. Make these helpers callable without an instance and keep the dialogs' behaviour exactly as it is.

The antenna height and carrier-offset dialog paths call GetAntennaCarrierOffset, GetAntennaHeightReading, HasAutoPointsOrEvents, UpdateAntennaHeightStatic and UpdateAntennaHeightMoving through `this.`. Everything they need comes in as arguments: the documentContext, a track or the domainTracks collection, and the height reading. From those call sites I read them as pure functions of their inputs, probably with no use of fields such as windowManager. I still need to confirm that against each method body. My plan is to declare them static. In C#, a static member cannot be reached through `this.`, so every call site loses the qualifier at the same time. The same pattern is being applied in the context-menu classes, for example NewCogoResultsReportMenuItem and NewCogoComputeForwardIntersectionMenuItem.

Before I change each method, I have to check that it is not virtual, not an override, and not an interface implementation. I also have to check that nothing substitutes or mocks it in tests, because any of those would break when it becomes static. I also want to search the rest of the project for other callers that go through an instance. The HasAutoPointsOrEvents out parameters keep their semantics. The loop still overwrites anyAutoPoints and anyAutoEvents on every iteration, and domainTracks.First() still throws on an empty collection. This is a mechanical cleanup, and I am deliberately not touching that logic here.

There is no functional change. Existing tests for the static-setup and kinematic-run height edits, and for the carrier offset shown from the first track, should pass unmodified. If anything is worth pinning down, it is that the view model receives the same HeightReading and CarrierOffset values as before for a given document context and track.